Buying the same building again, while the purchase panel is still playing its 2-second hide animation, can miscount the building's level and the XP it awards. Each purchase, including rapid repeated ones, should count exactly once, so progression and rewards stay correct for players who tap quickly.

An existing test already covers a first purchase of building 0 from the office. That purchase gives 10 XP and stores "0,,,,,," as BuildingUpgrades. The path breaks when BuyBuildingButton.ButtonBuy is clicked again before the hide animation from the earlier purchase has finished. My guess is that some part of the purchase (advancing ediActivo.order, awarding XP, or both) is tied to the animation's end or to state the animation still holds. A click that lands in that window then probably acts on stale state, so a building gets applied twice or skipped. I need to trace that path before I change anything. The fix should be to finish each purchase's effects at click time, or to guard against overlapping hides. Simply blocking the click would be the wrong fix, because the player has paid and expects the building.

For the regression test, I extend the same scenario. I wait 1 second so the first hide is still running, give plenty of gold, and click buy twice in quick succession. Then I wait 2.5 seconds so every animation settles. The test checks that building 0's ediActivo.order is 2 and that XP totals 10 + 20 + 30. That proves each of the three purchases counted once, with its own XP.